Restoring a saved facet returns a `FacetState`, which makes the restore contract for saved-state classes narrower than it should be. Restore should hand back the facet's backing-field abstraction instead, so every saved-state kind, including the regex one, can return the facet object it builds.

Right now `FacetSavedStateBase` declares `SpecificRestore(RestoreFacetArgs, bool executeAsync, IFacetMemoryCache, CancellationToken)` as returning `FacetState`. The overrides build facets through factory calls. The regex one calls `RegexFacet.Create(f, this, restoreSelectionFlag, cancellationToken)`. Tying the abstract return type to `FacetState` forces every factory to produce that concrete type. I want the base contract to return `IFacetBackingField`, the more general abstraction. That way each override can return whatever facet type it creates, as long as that type implements the interface. The other option is to keep `FacetState` and change what every factory returns, which means editing more code for no gain.

Changing an abstract signature breaks every override, so each subclass of `FacetSavedStateBase` has to switch its return type to match. In `RegexSavedState` I also switch the factory call to `RegExFacet.Create`. That class probably returns something that implements `IFacetBackingField`, but I still need to check. Callers of `SpecificRestore` that read `FacetState` members also need a look, because they may need a cast or an interface member. A test should restore each saved-state kind and check that the returned object is non-null, has the expected concrete type, and keeps the restored selection.